Saving a geometry in Design Modeler fails when the numbered backup files (".agdb-NN") already exist, because renaming onto an existing name throws. Also, after a save updates the geometry properties, a running editor reopens the stale file path instead of the current one. Both should work.

In the backup rotation loop, each existing temp file is moved to newSaveFilePrefix + ".agdb-" plus a two-digit index using System.IO.File.Move. File.Move throws if the destination already exists, so a second save with leftover backups fails. I'll delete newFileName just before the move. File.Delete does not throw when the file is missing, so no existence check is needed. I'm not using an overwrite overload of Move because it may not exist on the target framework.

In the later block, filePath is read before Addin.UpdateGeometryDataObjectProperties runs, and the comment even says the editor reopens the path read before the update. When toDataRef is non-null I'll re-read GeometryFilePath from geometryRef through DataModelHelper.GetProperty, so the isRunning branch reopens the current path, and I'll update the comment. A test should cover two things: saving twice with the backup files present, and checking that a running editor reopens the updated path.